On Linux, the self-update and file-download paths fail. They are built with Windows backslash separators, so the update script and downloaded files end up with wrong names or in the wrong place. Paths should work on Linux and still work on Windows, so updates and downloads behave the same on both.

Right now the update routine builds scriptPath by adding "\\update.ps1" to the directory of Application.ExecutablePath. The download handler builds downloadedFilePath the same way, as Globals.DownloadFolder plus "\\" plus headerFileName. On Linux a backslash is not a separator but an ordinary filename character. So the script lookup and the FileStream target both get a single odd filename in the parent folder instead of a file inside the intended directory. I switch both to a forward slash. Windows accepts that as well, so one string works on both platforms and I avoid a platform branch at each site. Path.Combine would also do it, but a literal "/" is the smallest edit and matches how the Linux check in IsIllegalLocation already builds its prefix.

headerFileName is already passed through Path.GetFileName with a fallback, so it should stay a bare name. The rest of the project probably still has backslash joins and needs a sweep. A test should check that both paths sit directly inside their folder on each platform.